Importing V2 data breaks or gives wrong values on machines whose regional settings use a comma as the decimal separator. The imported files store numbers with a dot. Numeric attributes such as the page's changeover date should be read the same way whatever the machine's locale is.

The page import reads the "date" attribute with double.Parse using the current culture and then passes it to ConvertDelphi1ToDateTime. The attribute holds a fractional Delphi date number written with a dot. Under a culture such as German, the dot is treated as a group separator or rejected, so the fraction, which is the time of day, is probably misread or parsing throws FormatException. The changeover time then comes out wrong or the import fails. The fix is to pass CultureInfo.InvariantCulture to this parse. I prefer that to changing the thread culture around the import, because the import runs inside code whose UI culture has to stay as it is.

Other V2 importers have the same problem and need the same treatment in the same pass. These cover exclusion dates, scheme "created", relay pulsevalue, input scaling and offset, profile values, group borders, cterror, and the cprimary, csecondary and vprimary values. Integer parses like byte.Parse of chanidx can stay as they are. A test should run the import under a comma-decimal culture with a date like "12345.5". It should check that the parse gives 12345.5 and the same changeover DateTime as under the invariant culture.